The extension method `GetControlRect` on `UIWidget` names its parameter `widGet`, an odd mixed-case spelling. It is inconsistent with normal naming and distracting to read. The parameter should use the ordinary spelling `widget`, and behaviour should stay exactly as it is.

`GetControlRect` returns a zero `Rect` when the widget is null. Otherwise it fills x and y from the transform's world position and width and height from the widget's own size. The only problem is the parameter name `widGet`, whose capital G is unclear and out of step with standard camelCase. I'll rename it to `widget` everywhere in the method body: the null check and the four field assignments. The logic and the existing comment stay as they are.

Because this is an extension method, callers can use instance-method syntax, which never names the parameter. Renaming it probably breaks nothing, but I should still search for named-argument calls like `GetControlRect(widGet: ...)` in case any exist. Since behaviour is unchanged, no new test is needed. An existing check, if one exists, should still confirm the null case returns an all-zero rect and the non-null case reflects position and size.